An "ends with" filter on an XML-backed datasource behaves like "contains" today, so a value that merely appears somewhere in the field matches. Users filtering by suffix (file extensions, trailing codes) get wrong rows. EndsWith criteria should match only fields whose value actually ends with the given text.

Right now the branch that builds the XPath predicate lumps `ComparisonType.EndsWith` together with `Contains` and with any value holding a '%'. All three produce `contains(field, value)`. So an EndsWith criterion is silently treated as a substring search. `BeginsWith` already gets its own `starts-with`. XPath 1.0 has no `ends-with`, which probably explains why it was folded into contains. I can get the same result with substring: take the field from position string-length(field) − string-length(value) + 1 and compare it to the value. That works under XPath 1.0.

I'll drop EndsWith from the contains condition and give it its own branch after BeginsWith. The '%' check still comes first, so an EndsWith value containing '%' still becomes contains. I'll leave that as it is. When the value is longer than the field, the start index is ≤ 0. The substring then yields all of the field and shouldn't equal the value, so there's no false match. Tests should cover a true suffix match, a value found mid-string (no match), an exact match, and a value longer than the field. Other datasource builders probably need the same check.